Many files in the MMBLL layer and its neighbours have `using` directives for namespaces they never use. Examples are old Framework DTO, lookup-table and helper namespaces. This clutter hides a file's real dependencies, slows down reading and review, and makes later reference cleanup harder. Each file should import only the namespaces it actually relies on, and behaviour should stay exactly the same.

The MMHead business file in Evrenia.MMBLL.MMHead pulls in several namespaces that nothing in it probably references: the Converter, Command, OperationRight and Validation DTOs, the two Lock lookup tables, and Evrenia.FrameworkBLL.Common. I keep the namespaces its types clearly depend on, such as Login, Event, Poco.Lock, the TransportSchedule and StackingWorkFlow DTOs, and the exchange-rate and currency types. The same kind of leftover imports appears across the sibling MMBLL files, so I clean them in one sweep rather than file by file. This is purely textual and changes no logic.

The main risk is an import that looks unused but is not. Extension methods are resolved only through a namespace in scope, and a removal can also leave a type name ambiguous or unresolved. An IDE "remove unused usings" pass is more reliable than hand-picking. It still needs a full solution build to confirm, especially around the ExtensionMethod and Helper namespaces in the other files. No new test is needed. A clean build, with the existing tests still passing, is what pins this down.